The comment on AllowedEntityQueryTypeKind is wrong and confusing. It says the filter designer offers EDM entity types, CLR entity types and EDM complex types, then refers to "another version". The getter returns other kinds. The comment should say plainly which query kinds the designer offers, so maintainers aren't misled.

The override of AllowedEntityQueryTypeKind returns Table, Lookup, SqlQuery, Service and StoredProcedure OR-ed together. The comment above it says two different things. It first claims only EDM entity types, CLR entity types and EDM complex types are offered. It then says that set is "the names of another version" and maps it to the kinds 042 lists. A reader can't tell which description matches the code. The getter is the truth, so the comment has to follow it. The earlier naming should not be kept in brackets.

I'll replace the comment with one sentence. It should say that as a filter the designer offers the query kinds 042 lists: entity sets the model defines (tables, lookups, SQL queries), services and stored procedures. The returned flags stay exactly as they are, so behaviour does not change and there is nothing new to test. A related comment on the filter expression wizard's ExpressionFormat setting gets the same treatment.